The story select menu still reads from the old global level config and player prefs data, while the rest of the game now keeps levels and progress in the Controller's level list and save. The menu should build its cards from those, mark locked levels and show each level's progress, open on the level the save says to play, and change the sky to the focused level's setting using the current setting names. The colour change should fade smoothly from whatever colour is on screen instead of jumping. Loading more cards later must not duplicate the ones already there.

Right now `Start` passes `PlayerData.livelloStoryAttuale` to `InizializzaCaroselloCoroutine`, which walks every entry of `GlobalConfig.storyLevels`. It instantiates `prefabScheda` under `carosello.transform` and initialises each card with only the level and a byte index. When the last card gains focus, `SchedaCaroselloInFocus` asks `GetNextLevel()` and checks `PlayerData.maxLivelloStory` and `llturLivello`, then runs the coroutine again. But the coroutine always starts from the first level, so that second pass builds every card again and the list fills with duplicates. The sky material is also a field nobody in this file sets, and the colour switch calls `CambiaAmbientazione` from nowhere visible in the focus handler.

The game's data now lives on `Controller.Instance`: `listaLivelli` for the levels and `salvataggio` with `listaProgressoLivelli` and `PrendiLivelloDaGiocare()`. I'll drive everything from these. The loop starts at `listaSchede.Count` and ends at `listaLivelli.Length`, so a later pass only adds the cards still missing. Each card gets its progress entry, or null when the progress array is shorter than the level list. It also gets a locked flag when `i + 1` is past the level to play. The card's object goes into the carousel through `carosello.AggiungiScheda`, since the card component now sits in a child of the prefab and is looked up with `GetComponentInChildren(true)`. Levels are matched by `i + 1` rather than a stored level number. Before `carosello.Resetta()` I set `numeroInFocus` to `livelloDaGiocare - 1` so the carousel opens on the right card. A small helper that returns the one-based focused card keeps that conversion in one place.

Focus handling changes too. Instead of `SchedaUscita` and `IniziaBrillio`, the cards' `bottone` is deactivated or activated. On a real focus change I call `CambiaAmbientazione` with the focused level's `ambientazione`. The next batch loads whenever the focused card is the last one and more levels exist. That drops the old `llturLivello` gate, which has nothing matching it in the new data. The end-of-levels call to `oggettiVolanti[0]` in `SchedaCaroselloPremuta` goes away. So does `App.SalvaUltimoMenu` in `Esci`, which probably belongs with the Controller's save now; that needs a look.

The enum switch moves to the new setting names and keeps the colours for the settings that carry over. Three old cases have no counterpart and drop out, so they fall to the white default. For the tweens, the present code kills a running tween, sets the material straight to the target colour, and then animates from that same colour. The visible result is a snap. I'll have `Cancella()` stop the tween where it stands, so the new one starts from the colour on screen. The old material extension methods go away in favour of one local helper built on `LorrariaTween.Valore` that lerps a named colour property over half a second. I mark it non-cancellable so the sky and horizon tweens, which both run on this game object, don't cancel each other.

Edge cases: with an empty level list the loop does nothing, and the focus index is still set from the save. A save whose progress array lags behind the level list must not throw, hence the null. The first-pass positioning only applies up to the level to play.

A test should build a Controller with a few levels and a story menu. It should check that the card count matches the level list after the coroutine runs, and that the carousel focus equals the level to play. A second pass must add no duplicate cards. Focusing a card should move the sky colour toward that setting's colour rather than setting it at once.